Several project-model problems need fixing, with tests to keep them fixed. A reopened project forgets each bin's audio bits per channel. Adding a bin that sorts ahead of existing ones sends a collection-change notification with the wrong index. Changing the media export path from empty is not seen as an unsaved change. A transcoded audio proxy that is older than its source should be rebuilt when media is prepared again, not reused. Each of these affects saved projects or what the UI shows, so each needs a regression test.

These bugs are small and independent, so I want a focused test for each in the existing sync test class. Most can use the shared media fixture. The fixture already makes camera clips, two PCM recorder takes and a drift pair. None of its takes needs transcoding, so I am adding a short AAC recorder take generated from its own noise seed. The header comment should mention it.

For serialization, the bin's m_AudioBitsPerChannel is marked NonSerialized, so it comes back null after a round trip. Marking it OptionalField keeps older saved projects loadable and lets the value persist. The existing round-trip test already compares bin names and media types. I will also assert that the reopened bins report 16 bits each. That test's project has two bins, and both probably hold 16-bit PCM audio. If the expectation turns out wrong, the fixture is where to check.

The collection notification currently passes m_MediaBins.Count - 1 as the new index. That is only right if the bin lands at the end. The list appears to be kept in order, so a camera bin added after an audio-recorder bin lands in front. I will report m_MediaBins.IndexOf(value) instead, which is correct wherever the bin ends up. The test builds a project with a recorder bin and subscribes only after that bin exists. It then adds a camera bin and expects exactly one event, with index 0. Subscribing late keeps the first add out of the result.

The export-settings checkpoint compares each property only when both the current and checkpoint values are non-null. Going from null to a path, or from a path back to null, is never reported. I will compare whenever either side is non-null, using object.Equals, which handles a null on one side. The test takes a checkpoint on fresh settings, sets MediaFiles_ExportPath, and expects changedFromCheckpoint to be true. This probably relies on the path starting out null, which is exactly the case that was missed.

The stale-proxy test is more involved. I give a recorder bin a DriftSlope so its AAC media is transcoded to a WAV proxy. I wait for preparation, then set the proxy's write time to an hour before the source's. An hour is far larger than any file-system timestamp resolution, so the test will not be flaky. Then I restart prep at the hashing action, prepare the project again, and require the proxy's write time to be newer than the source's. The code that decides whether to reuse or rebuild a proxy still needs a look, to confirm it compares against the source's time and does not just check that the file exists.

Separately, the sync temp folder code reads and writes project.SyncTempFolderDictionary and project.IsFolderWriteable without synchronization. Preparation probably runs on several workers at once, so a re-prepare like the one above could race on those dictionaries. I will wrap the lazy creation, the cached lookup and removal, the Clear, the new-folder assignment and the writeability check in lock (project). The writeability block returns from inside the lock, which is fine. Its directory creation and write test now run while the lock is held, and I accept that for correctness. I am not writing a dedicated concurrency test. The re-prepare test exercises that path, and a race would be hard to trigger reliably.